The UI tests simulate a fresh install, but they do it by deleting the settings file outright. A real install ships its own settings file, with 0.00 as the result format, so the tests never see what a new user actually sees. The fresh-install state should match the shipped configuration, so that tests can check how results are displayed out of the box.

Right now FreshDb clears the run count in the registry, rebuilds both databases from main.sql and save.sql, and deletes Settings/appsettings.xml. That leaves the program with only its hidden default format, which garbles results. The profile and flame-cutting tests therefore write a six-place format under the node fce.GetFormat reads. Nothing ever exercises the shipped file. The fix is to copy the shipped settings file into Settings with overwrite, instead of deleting it. The file is placed next to the schemas in Db_TPV, so the copy reads from Dir. Overwriting also matters because tests earlier in the run write into that file, and each fresh install has to undo those writes.

With this in place, the six-place format becomes a choice each test makes rather than a hidden requirement. ProfilyTests keeps writing it, with a comment that says so. In PaleniTests, the write moves into Otevri and is on by default. Passing sestMist: false lets a test open the window with the shipped 0.00 format and check the formatted row and total. The build also has to place appsettings.xml in Db_TPV, which still needs checking.